When ZipService.DescompactXmlZip is told to save event XMLs to a folder and one of those events can't be written (for example, the folder doesn't exist), the event is silently dropped. It is neither saved nor returned. Such events should instead come back in the returned stream alongside the other entries, so no data is lost.

Right now, the catch around saving an event entry in the Zip code does a `continue`. Any exception while writing an event file therefore skips that entry entirely. It never reaches the code below that collects entries into the returned stream. A caller pointing at a bad events folder ends up missing events with no sign anything went wrong. I'd rather fall through than rethrow. Throwing would abort the whole extraction over one event. Falling through keeps the call usable and lets the existing collection path handle the entry like any non-event XML. So the fix is to drop the `continue` and update the comment.

I still need to check that nothing after the try block assumes a successful save. The test already covers an event being written to the events folder. I'll extend it to call DescompactXmlZip with a nonexistent subfolder and the save flag on. The assertion should be that "<procEventoNFe/>" appears in the returned stream.